The loan history report's charges simulation does the opposite of what SkipChargesSimulationAfterDueDate says. When the setting is on, every day is still simulated, and when it is off, days after the due date are skipped. The flag should skip post-due-date days only when it is enabled.

In GetCodes, the number of days to simulate, skipCharges, comes from a ternary on _settings.SkipChargesSimulationAfterDueDate. Today the true branch yields 100 and the false branch yields item.Loan.Days. Turning the skip setting on therefore computes all 101 days ("0".."100"), and leaving it off cuts the run at the loan's due date. The comment above it repeats the same inverted reading. The fix is to swap the two branches so that the setting being on gives item.Loan.Days and off gives 100. The comment also needs to say that with the setting off all 101 days are computed. I am not renaming or negating the setting, because its name already states the intended meaning and configuration probably relies on it.

A test should cover a 30-day loan. With the setting on, keys "0".."30" should hold amounts and "31".."100" should hold "-". With the setting off, every key through "100" should hold an amount. A loan whose Days is 100 or more is an edge case worth checking for off-by-one behaviour. I also need to confirm that the loop bounds are inclusive in the way the comment describes.